The plot size 20 is written as a bare literal in many places across the city builder. These include plot-membership checks, grid indexing, gift placement and server grid validation. Some of those same spots already use CityBuilderProfileManager.GridSize. Every place should follow the one grid size, so the values cannot drift apart and produce wrong plot checks or out-of-row grid reads.

In this file, PlayerAndTargetInSamePlot divides the x and z of _fakeBuildPos and of target by a hard-coded 20. It then compares the signs of those quotients to decide whether both points fall in the same plot. The same shape of method exists in CityBuilderTaskInGame and twice in Unit. CityBuilderHero already indexes LocalGrid.grid with CityBuilderProfileManager.GridSize but bounds-checks against 20. The server and FriendsManager flatten grid cells with 20 as the row length. If GridSize ever differs from 20, these spots disagree with each other.

My fix is to replace each literal with CityBuilderProfileManager.GridSize rather than adding a local constant per class. That keeps one source of truth. I also want to check that GridSize is numeric and that dividing a float by it still gives a float quotient. In Unit the explicit (float) casts on Vector3 components do nothing and can go.

Other places need the same edit. These include the Hero bounds, the server's construct and destroy grid indexing, the gift posX and posY math, the tests' 5 * 20 + 5 index, and the stale comment about the upper bound written as 20.

A test should pin down the grid cell the server writes for a building at (5, 5) on plot 0. It should also cover the same-plot checks for points on opposite sides of zero.